Every built-in storage account (Lava, Sys, client doc, JALRATO) always connects to the public Azure endpoint suffix "core.windows.net". The suffix is fixed in code, so the tool cannot be pointed at a storage cloud that uses a different suffix. We want the endpoint domain to come from the existing settings when they name one, and fall back to the public suffix when they don't. Code that recognises blob URLs by their host should follow the same domain, so uploads and URL parsing stay consistent whichever cloud is configured.

Today each of the four account getters sets a local endpointDomain from the constant _defaultEndPointDomain. It then builds a CloudStorageAccount from the credentials, that domain and true, which selects HTTPS. The result is cached in a static field. Nothing reads the domain from configuration, and the blob code separately hardcodes "blob.core.windows.net" when it looks for the host segment in a URL. Those two places have to agree, and neither can be changed today without a rebuild.

I don't want to copy a settings lookup into each getter. Instead I'll add one internal static EndPointDomain property. It returns CopyToAzure.Settings.GetSettings().GetEndPointDomain() and falls back to _defaultEndPointDomain when that is null. The four getters use it, and the blob helpers can build their host check as "blob." plus the same property. Keeping the constant as the fallback means nothing changes for anyone whose settings don't name a domain. I still need to check that the settings class exposes GetEndPointDomain. It should return null, not an empty string, when the value is absent, because the null-coalescing fallback does not catch an empty string.

There are some edge cases. The accounts are cached after first use, so a settings change during a run will not affect accounts already built. The property itself reads settings on every call, so the blob URL checks could briefly disagree with a cached account if the settings change mid-run. That is probably acceptable, but it is worth keeping in mind. A configured value should be the bare suffix, with no scheme and no leading dot, because the blob code prefixes "blob." to it.

A test should cover two cases. With no domain in the settings, each account's blob endpoint should still end in core.windows.net. With a custom domain set, each account should use that domain, and the URL parsing in the blob code should find the host segment in a URL built on that domain.